Making a profile the organization default fails when the organization has no current default profile. This happens, for example, the first time an admin picks a default for a new organization. The operation crashes instead of simply making the chosen profile the default. It should succeed in that case: mark the chosen profile as the organization default, save the change, and still write the audit trail entry with an empty "previous" value. When a previous default does exist, the behaviour should stay exactly as it is today.

The method that makes a profile the organization default takes the previous default, `oldOrgDefaultProfile`, and assumes it is always there. Several things use it without any check. It calls `SetState(DOState.Updated, true)` on it, clears its `IsOrganizationDefault` and adds it to `lstProfiles`. It filters devices by `c.ConfigProfile.ID == oldOrgDefaultProfile.ID` to move them over. The audit detail reads `oldOrgDefaultProfile.Name` and `localize`. If the organization has never had a default, the lookup probably returns null, and the first of these uses throws a null reference before anything is saved.

I want to keep the normal path exactly as it is and only guard the places that touch the old profile. The update of the old profile and the device reassignment loop each get a null check. That loop runs a `LoadQuery<DeviceDO>` filtered on the old profile's ID, so with nothing to move off we should not query at all. For the audit detail, I pass `string.Empty` as the old value when there is none, so the record still shows the new default.

I could have added an early-exit branch for the no-previous-default case. That would duplicate the update of `profile`, the save and the audit code, so inline guards are simpler.

A test should cover two cases. With no existing default, the call succeeds, the chosen profile ends up with `IsOrganizationDefault` true, and an audit detail is written with an empty old value. With an existing default, the old profile is cleared and its devices move over as before. I should also check whether callers elsewhere assume a default always exists.